The bulletin publishing wizard leaks memory and GDI resources the longer it is used. Each time the step header labels repaint, their images are loaded again from the project resources, so a new bitmap is created on every paint. Each time the wizard moves to the next step, the old step's user control is taken out of the content panel and never disposed. In long sessions this grows steadily and can exhaust handles. The wizard should look and behave exactly as it does now, but repainting and step changes should no longer pile up undisposed objects.

The wizard's header has four step labels with Paint handlers: lblFirst_Paint, lblSecond_Paint, lblThird_Paint and a fourth one. Depending on the current state, each handler sets the Image of the matching step label and, in the first three handlers, the matching arrow label. It reads these straight from the generated Properties.Resources accessors (箭头1, 箭头2, 步骤1 through 步骤4_4). Those accessors probably go through ResourceManager.GetObject and hand back a fresh Bitmap on every call. So every repaint creates new bitmaps, and the old ones are left for the finalizer. Paint fires often, and setting Image on another label probably starts more invalidation, so this adds up quickly.

My fix is to read each image once into a readonly field on the form and assign those fields inside the paint handlers. There are ten distinct images: two arrows plus the active and inactive versions of steps one to four. The ChangeNoticeInfo branch only shifts which step image a label uses (lblStep2 shows 步骤1, and so on), so the same ten fields cover it. The visible result stays the same because the same resource is picked in every branch. I considered a dictionary or a lazy cache, but plain field initializers are simpler and match the fixed set of images. One open point is whether the form should also dispose these cached images when it closes. They live as long as the form does, which is a bounded amount. I'll check whether the Dispose override is a good place to release them, but that is secondary to stopping the growth on every paint.

The second leak is in OpenConfirmIdentityInfo, OpenApplyCredential and OpenDownLoadApp. Each one calls pnlContent.Controls.Clear() and then adds a new step control. Clear() only detaches the children. The previous CtrlConfirmIdentityInfo or CtrlApplyCredential keeps its window handle, its child handles, and whatever it holds, until it is finalized. I'll replace those calls with a single helper, ClearContent. It copies the current children into an array, clears the panel, and then disposes each old control.

The timing of that disposal matters. These transitions are almost certainly triggered from the old control's own event handlers, for example BtnOkClickEvent or BtnActivateAppClickEvent. That means the call stack is still inside that control's button click. Disposing it synchronously would destroy its handle while its event code is still running, which can throw or misbehave once the handler returns. So when the form's handle exists, I post the disposal with BeginInvoke, and it runs after the current message finishes. If the handle doesn't exist yet, for example during construction before the form is shown, BeginInvoke would fail, so I dispose immediately. In that case no event from the old control can be on the stack anyway.

Edge cases: an empty panel just gives an empty array, and nothing happens. The form might be closed between posting and running the disposal. BeginInvoke is queued on the form's handle, so if the handle is destroyed first the callback may never run, and the controls would simply fall to the finalizer as they do today. The step controls' event subscriptions are lambdas that capture the form, not the other way round, so disposing the old control doesn't break anything the form still holds. I'll still check whether any step control is reused after being replaced.

For tests, I want to drive the wizard through all its steps and confirm that each replaced control ends up with IsDisposed true after pending messages are pumped. The panel should hold exactly one child at each step. Forcing repeated repaints of the header labels should not raise the process's GDI object count, and each label's Image should stay the same instance across paints for the same state. The ChangeNoticeInfo path still needs to show the shifted step images.